Two date helpers give wrong results. `ConvertToReadableIntDate` fails for present-day dates: a moment such as 5 March 2024, 10:20 should read 2403051020, but that number does not fit the int it returns. `DateTimeToUnixTime` and `DateTimeToEdmiTime` treat a local time as if it were UTC, so timestamps are off by the zone offset and do not round-trip. Both should give correct values for any date and zone.

`ConvertToReadableIntDate` builds a digit string from the two-digit year, month, day, hour and the fields after it, then parses it with `Convert.ToInt32` into an int. For 2024-03-05 10:20 that gives 2403051020, which is above int's maximum, so the parse fails. Any date from 2022 on overflows. The fix is to widen the result and the parse to long and change the return type. That changes the public signature, so every caller that stores the result in an int needs a look. The test should pin 2403051020 for 2024-03-05 10:20:30.

`DateTimeToUnixTime` and `DateTimeToEdmiTime` subtract a base time straight from the input. `Subtract` ignores `Kind`, so a local time is counted as if it were UTC and the result is off by the zone offset. I'll call `ToUniversalTime()` first. It leaves a Utc value unchanged and converts a Local one. It also treats an Unspecified value as local, which fits how these helpers are most likely called, but it is a behaviour change for callers who passed UTC values marked Unspecified. I'm assuming `EdmiBaseTime` is meant as a UTC base like `UnixBaseUtcTime`; that needs checking. The tests should run in a zone away from UTC and round-trip a local time through both conversions. They should also pin that 2024-03-05 10:20:30 UTC gives 1709634030.